When a settings slider is pointed at a different responsive value after setup, it should switch over fully. It should show the new value right away and stop driving the old one. Today the earlier setting, such as look sensitivity, can stay tied to the slider, so rebinding is unreliable.

The start test builds the settings screen and checks that the look slider writes 0.75 into GameSettings.LookSensitivity. What it does not check is swapping the slider's ResponsiveValue afterwards. The setter probably just stores the new reference. If so, the listener on the old value stays attached, and the slider does not jump to the new value. Moving the slider would then still change the user's saved sensitivity. I want the setter to do three things: detach from the previous value, attach to the new one, and push the new value into Slider.value. The same goes for any sibling setting controls that share this pattern. That still needs a look.

The test assigns a fresh ResponsiveValue<float> of 0.25. It then asserts that the old setting stays at 0.75 and that both the new value and look.Slider.value read 0.25. The edge cases are assigning null and assigning the same value again. Neither should throw or leave two listeners attached.